Two behaviours need fixing and pinning down in tests. When the remote config sets the presents' cash prize to zero, no present should appear, and no present should keep holding a slot. Once the prize returns to 30, both slots should fill again promptly. Character building from a definition's active-node list also needs care. A node the rig lacks should be skipped without upsetting the rest. A node whose name starts with another node's name, such as NoseRing beside Nose, must be treated as a sibling, not a child.

For presents, the test already squashes a creature and sees two live presents. I extend it from there. I wait a second, then load a "CashGranted" entry of 0 through FairieManager.LoadFromParse and wait 25 seconds. No present should be live by then. Next I load 30, wait one second, and expect two again. The 25-second window probably outlasts present lifetimes and spawn intervals, so stale presents should be gone. Whether the spawner really skips the zero case and gives up slots is what I suspect is broken; I still need to check the spawner. A small helper builds the parsed list in the shape LoadFromParse expects, with "Fairie" and "Value" keys.

For the character builder, I suspect the active-node matching works on path prefixes. With plain string prefixes, "Rig/Body/Head/NoseRing" looks like it sits under "Rig/Body/Head/Nose", so the ring could be found in the wrong place or skipped. A missing node such as Visor might break the walk for the nodes after it. Matching on whole path segments, rather than a string StartsWith, fixes both problems. I still need to confirm how the builder does it now.

In the test, I parent a NoseRing GameObject under Body/Head. I give the builder a CharacterDefinition listing Rig, Body, Head, the absent Visor, Nose and NoseRing, then build. The assertions are that Nose and the ring end up active and that GasMask, which is not listed, ends up inactive. Together these cover both the missing-node case and the shared-prefix sibling case.